The blog post list's numbered pager is off by one. Each block of page links starts one page too early, and on the last page of a block it jumps to the next block. Typing zero or a negative number into the "go to page" box is also accepted and breaks paging. Failures in page setup and the RSS feed disappear silently. Paging should behave correctly, and these errors should be reported.

The page-link range is built from startPageNum and modStartPage, which are probably the quotient and remainder of the current page number divided by pageCountPerline. Both branches set endpage to (startPageNum + 1) * pageCountPerline and startpage to endpage minus pageCountPerline. So every block begins on the last page of the previous block. When the remainder is zero, the current page is the last one of its block, yet the code moves on to the next block. I'll compute endpage as startPageNum * pageCountPerline in the zero-remainder case and add one to startpage in both branches, so a block covers exactly pageCountPerline pages. The existing PageCount cap on endpage stays as it is. The search-result control has the same arithmetic and needs the same fix. A test should pin down that the current page at an exact multiple, at the next page after it, and at page 1 each gives a range that starts on a block boundary plus one.

The goto handler only checks the upper bound. An entry of 0 or below sets PageIndex to a negative value, so I'll require gotoPage > 0. Separately, the empty catch blocks around page initialisation and the RSS call hide failures. Passing them to ProcessException puts them through the module's usual error reporting.